The bar chart sizes its bars with a hard-coded divisor of 10 for the number of grid steps. If the grid count is anything else, bars stop lining up with the gridlines. Bar heights, horizontal bar widths and the comparison bar should all follow the chart's grid count.

Right now every bar is scaled as Value / interval * h / 10 in the vertical layout and Value / interval * w / 10 in the horizontal one. The comparison bar, keyRect, uses the same formula when IsComColVisible is set and CompareColumn is present. The 10 is the number of grid divisions, written as a bare literal in three places. So bar lengths only match the axis while the grid happens to have ten steps. The fix is to divide by the grid-count constant GRID_NUM in all three spots. I still need to confirm that GRID_NUM is defined with the value the gridline and label drawing actually uses. Scaling the interval instead would hide the mismatch rather than remove it.

The comment above the loop still says interval * 10 reaches full height. That stays accurate only while GRID_NUM is 10, so I should check it and reword it if needed. A test should pin down three things: a value of interval * GRID_NUM maps to exactly h (or w), half that maps to half, and keyRect.Height matches a data bar of the same value.